The INI editor has four problems. After I save user comments and pick another key, the comments box shows the text from before the save. Adding a key that the XML catalogue already describes creates a second entry for that key. After adding a key, descriptions lose their conversion: "|" is no longer shown as a comma and #appName# is no longer replaced by the settings file's name. Reloading the key list after a search goes back to file order even when A–Z sorting is selected. Each of these should behave consistently, so the catalogue stays clean and the view stays trustworthy.

In the selection handler, rtxtUserComments is filled from dictUserComments first. Only after that, when userCommentsModified is true, does the code clear the dictionary and refill it from the XML on disk. So the box is filled from the stale dictionary, and the fresh data arrives too late to be seen. The fix is to move the assignment after the refresh block. The code after it then disables the save button, because setting the text raises TextChanged, and that stays correct. I don't want to refresh the dictionary at save time instead. The reread-on-select path already exists and works; it only runs in the wrong order.

In the add-key handler, the key is appended to the INI file and a new IniEntry is added to the XML with no check. The settings file can lack a key that the catalogue already describes. In that case a second Key node appears, and it can later shadow or clash with the real description. I guard the XML insert with dictDefault.ContainsKey. The INI append and the dictIniEntries update still run, and the xDoc.Save still happens, which is harmless when nothing changed. The existing description, "Depth" in the test, must survive a reopen.

The catalogue-reading routine that fills dictDefault, dictMin, dictDescription and the others stores the description raw. Its comments suggest it is what reruns after a key is added. The first load probably converts descriptions somewhere else, because they display correctly until a key is added. So I apply the same conversion here: replace '|' with ',', and replace "#appName#" with iniFileNameOnly minus its last four characters. That trim assumes a ".ini"-style extension, which matches how the name is used elsewhere. Whether the initial load now converts twice still needs a look, since a second pass would be a no-op anyway.

btnReloadKeys_Click always sets the DataSource to listIniKeysNotSorted, and its comment says that is deliberate. But a user who chose A–Z sorting and searched expects to get the sorted list back. I select listIniKeysNotSorted only when rdoIniSort is checked, and otherwise listIniKeysSorted. I should confirm that listIniKeysSorted is kept up to date when keys are added. Tests should pin down several things: after A–Z sorting, searching and reloading, the keys come back as color, name, size. Adding an already-catalogued key leaves exactly one Key="depth" node. After adding a key, the "size" description still reads "Size of app, in px". Finally, the comments box shows the saved comments after switching keys.